The shared display enums for units, metric prefixes and rounding modes now have a single agreed set of member names. The ISDB signal-quality result setup still uses the old spellings, so it no longer builds against the shared library. The frequency error type enum has also changed, and the result cell's default needs to match what sibling measurements now use. I want this setup brought in line so it compiles again. Every result must keep the label, units, prefix and precision it shows today, because users and limit checks depend on those readouts.

This code builds a static table, `s_resultInfos`, with one `ResultLimitInformation` per signal-quality result. The results are RMS and peak EVM, magnitude and phase error, frequency error, gain imbalance, quadrature error, rho, origin offset and RMS MER. Each entry carries a `DisplayAttributes` with a label, a `UnitsType`, a `MetricPrefix`, a `RoundMode` and a digit count. The setup method then creates `ScalarResultCell`s. Some use those table entries. The dB variants set their own display attributes and have no limit entry. The peak-location cells start in symbol units and get their real units from the time-units adaptor later on. There is also the `freqerrortype` `EnumCell`, which is marked not savable.

The cause is the rename in the shared enums. The old spellings I rely on are `RoundMode.Sig`, `UnitsType.Degree`, `Hertz`, `Decibel`, `Sample`, `Symbol` and `MetricPrefix.Milli`. The other demod files being migrated alongside this one used yet more variants, such as `SigDigits`, `SignificantDigits`, `DecimalPlaces`, `NONE`, `AUTO` and `MaxMetric`. They are converging on `RoundMode.Significant`, `RoundMode.Decimal`, `UnitsType.dB`, `UnitsType.Hz`, `UnitsType.deg`, `UnitsType.Samples`, `UnitsType.Sym`, `MetricPrefix.m` and `MetricPrefix.Auto`. In this file I map the names one for one:
- `Sig` becomes `Significant`
- `Degree` becomes `deg`
- `Hertz` becomes `Hz`
- `Decibel` becomes `dB`
- `Sample` becomes `Samples`
- `Symbol` becomes `Sym`
- `Milli` becomes `m`

`UnitsType.Percent`, `MetricPrefix.None` and `RoundMode.None` keep their spelling, so those arguments stay as they are.

I could ask for aliases on the shared enums so the old names keep compiling. The sibling files are moving to the canonical names, though, and keeping two spellings would bring back the mismatch this cleanup is meant to remove. So I rename at the call sites. I also update the two comments that mention `UnitsType.Decibel` and `UnitsType.Symbol`, so they name the members the code really uses.

The frequency error type is different, because it is a change of value and not only of name. The cell currently starts at `GPFrequencyErrorType.DataAided` for both arguments. Another demod file is changing its frequency error type cell to `GPFrequencyErrorType.Auto`, and I want this one to match, so both arguments become `Auto`. I still need to check whether `DataAided` exists in the enum at all now. If it does, this is a real change of the initial reading rather than a rename. The cell stays not savable, so a recalled state is not affected. The comment above it still says the cell is created with DataAided, and that comment needs a look so it matches the new default.

The main risk is changing a displayed value by mistake. Each mapped member has to mean exactly what the old one meant. Frequency error has to stay milli-hertz with `RoundMode.None` and 4 digits. Rho has to keep sample units with 6 significant digits, even though samples is an unusual unit for rho. The dB variants have to keep the labels of their percent cells and stay outside limit checking. The peak-location cells must still start in symbol units before the adaptor takes over. Labels and digit counts do not change anywhere.

A test should pin down the formatting of each entry in `ResultsInfo`, checking its label, units, prefix, round mode and digits against the expected readout. It should check the unit and precision of the dB cells, and confirm that the location cells start in symbols. It should also assert that `freqerrortype` starts at `Auto` and is not savable. Further files that use these enums probably need the same rename, and a full build will show any I miss.